When a receipt is printed or reprinted, the report also picks up a payment entry that happens to share the same voucher number, date, session, sub-firm and firm. The printed receipt can then show the payment's party and amount as if they were part of the receipt. A receipt should print only receipt entries, and a payment only payment entries, even when their numbers and dates match. Otherwise the printed document is wrong and misleading for the customer and for bookkeeping.

The header query for this report joins TELRONO_TRIPHISTORY with TELRONO_PARTYMASTER and TELRONO_HEADERFOOTER. It filters on TH_ARReceiptNo, TH_THStatus, TH_Date, Session, SubFirm and Firm, and its type filter is TH_Type IN ('RECEIPT','PAYMENT'). Receipt and payment numbering probably overlap. So with only that filter, a payment row with the same number and date falls into the result, and its bill-to party and amount end up on the receipt. Nothing in the WHERE clause tells the two voucher kinds apart.

My fix replaces the fixed IN list with equality against a parameter, TH_Type=@TH_Type, and binds it with AddWithValue to dbtype, next to the other parameters. I still need to confirm that dbtype is set in every path that reaches this query, and that it holds exactly the stored strings 'RECEIPT' or 'PAYMENT'. A null value would make the query fail because the parameter counts as not supplied, and a different string would make the report come out empty. I bind a parameter, not a literal 'RECEIPT', so the same report keeps working for payments. Other queries in this report that read the detail or settlement rows may carry the same IN filter and should be checked for the same mix-up.

The test should set up receipt RRP1 for party RPTRP1 with amount 300, plus a payment RRP1 for a second party, RPTRP2, with amount 100, on the same date. It then opens the receipt entry screen for RRP1 and prints. It should assert that only the receipt's party and amount appear, and that neither the payment party nor its 100 does. Because the payment party exists in the party master, the INNER JOIN alone cannot drop the payment row, so only the type filter can keep it out.